Several extension methods in the shared utility class have parameter names that misdescribe what they take. The Transform extensions Lerp, Slerp, LerpEvenly and SlerpEvenly name their Transform parameter "position" and their destination "v3". This leads to confusing expressions like `position.position`, and the name says nothing about the vector's role. ArrayPassingThrough calls its array "mass". These names get in the way of reading the code and of IntelliSense hints. I want each parameter named for what it actually is. Behaviour must stay exactly the same for existing callers.

Today the four movement helpers take a Transform called `position` and a Vector3 called `v3`, so their bodies read `position.position = Vector3.Lerp(position.position, v3, ...)`. Lerp and Slerp move a fraction `Time.deltaTime * speed` of the remaining gap each frame. LerpEvenly and SlerpEvenly divide that fraction by the current distance, and they return early when the distance is `<= 0f` so nothing divides by zero. ArrayPassingThrough loops `j` from 0 up to `mass.Length` and hands each index to the action. None of this logic is wrong. The names are the problem: a Transform is not a position, `v3` only names the type, and "mass" is unclear for an array.

I am renaming the Transform parameter to `transform`, the vector to `target`, and `mass` to `array`. Every use inside the bodies changes to match, and nothing else changes. The lerp call, the distance computation, the `<= 0f` guard and the loop bound stay exactly as they are. Calling the parameter `transform` is fine in a static class, because no inherited `transform` member exists that it could shadow. I am not reworking the math, such as making the plain Lerp frame-rate independent. That would change behaviour, and this task is only about readability.

Renaming parameters keeps the method signatures binary- and source-compatible for positional and extension-syntax calls. It would still break any caller that passes named arguments such as `v3:` or `position:` through a static call. I still need to search the project for those and update them. Tests should show that behaviour is unchanged. LerpEvenly and SlerpEvenly should leave the transform untouched when it already sits at the target. For a nonzero distance, LerpEvenly should move about `speed * deltaTime` units. ArrayPassingThrough should call the action once for each index from 0 to length minus one.